The bookmark tests break when the Taxes and Levies tables gain columns for the fiscal device work, such as a percentage and ESD tax category codes. Their seed data inserts rows by position, so an extra column makes the setup fail. The tests should keep seeding the same tax and levies whatever columns those tables carry.

The setup in BookmarkClassTests builds a fresh SQLite file and seeds it with one long exec string. It writes Taxes as (1, 'VAT', 1) and the two Levies as (1, 'Tourism Levy') and (2, 'Bed Levy'), all without column lists. Those positional inserts only work while each table has exactly that many columns. The EFRIS work widens these tables: the new cache reads Percentage and ESDTaxCategoryCode from Taxes, and AmountType, Amount and ESDTaxCategoryCode from Levies. The new EFRIS test already inserts five values into Taxes. Once the schema grows, these three bookmark inserts will probably fail with a column-count mismatch and stop every test that uses this setup.

I could pad the inserts with default values, but that breaks again the next time the schema grows. Naming the columns (TaxID, Name, IsDefault and LevyID, Name) fixes it for good and matches what the stock tests now do for Products. The new columns then take their defaults, which the bookmark tests should not depend on. That needs a check. The CurrencyCodes and ExchangeRates inserts stay positional because those tables do not change. The test to rely on is that the existing bookmark cases still pass unchanged on the wider schema.